When two simulated radios sit under the same detector and I detach one of them by name, the service reports the wrong radio as lost. It takes the first radio the detector holds, not the one I named, and the named radio stays connected. Detaching should lose exactly the named radio, so that tests and tools that simulate unplugging leave the right devices in the cache.

In the discovery code, a DeviceDetached message goes to HandleDeviceDetached if it is real, or if it is simulated and its radioProfile is in _currentExistDevice. A simulated detach probably arrives with an empty sDeviceName. The derived detector looks up the removed device by that name, and an empty name likely matches whatever it holds first. With two radios held, DetachDevice("SN-2") would drop 356938035643801 instead. The current test hides this because it detaches "SN-1", which is also first in line. I can fill sDeviceName from the held profile before dispatching, for simulated messages that carry no name. A held profile is an RNDISRadioProfile named by its DeviceInstanceID, so nothing else matches. If the cast fails, I fall back to an empty string, which leaves the old behaviour. Real PnP messages and simulated ones that already have a name are left alone. I would rather not change the derived detector's matching, since real unplug events depend on it.

The test should detach the second radio, "SN-2", and remove the first by its radio ID, 356938035643801. It then checks that lost reads 356938035643802 followed by 356938035643801, that the list is empty afterwards, and that repeating either call throws RadioNotFoundInCache.